The game code compares and assigns `SceneSystem.PHASE`, `SceneSystem.SCENE` and `UISystem.PHASE` using bare integers like 1, 2, 3, 0, 5, 9, 12. A reader cannot tell which phase or scene is meant. Every use should say which phase or scene it is by name, and behaviour must stay exactly the same.

In the galaxy code, the mouse-up handler only calls `checkTouched()` when `SceneSystem.PHASE != 3`. `scoutSelectedEnemy()` sets `SceneSystem.PHASE = 1` before it calls `requestEnemyData()`. Elsewhere, `EnemyResourceUI` saves scanned stats only when PHASE is 1, and `LoginSystem` sets PHASE to 3 before login. From that I read 3 as the tutorial phase and 1 as scouting an enemy. `UIDropShipSystem` and `ReplaySystem` treat 2 as attacking. The magic numbers hide all of this.

I'll use named constants on `SceneSystem` and `UISystem`, and the values must stay the same so nothing changes at runtime. The galaxy file then refers to the tutorial and scout-enemy phases by name. An enum would mean retyping every field and its callers, and some code probably still depends on the int values. One example is the `<=` comparison against the initial scene, so plain int constants are the safer choice. The same swap has to happen in every other file that uses these literals. A test should pin down that each constant equals its old literal, so that touch handling is still suppressed during the tutorial and scouting still sets the same phase value.